Two spots in this BPMN model class are untidy. IsSystemRoute uses a snake_case local where the rest of the code uses camelCase. PrepareIdentifier copies _identifier into a local alias before changing it. I want both read in the usual style with no change in behaviour, so the class is easier to maintain.

IsSystemRoute keeps its result in a local named is_sys_route. It starts false and is set only when HeadRow is not null and HeadTable has a "router_code" column. It becomes true when the parsed _identifier.Link is greater than zero and the router code starts with "SYS_" ignoring case. Nearby locals such as routerCode are camelCase, so I rename the flag to isSystemRoute. The guard, the comparison and the upper-casing stay exactly as they are.

PrepareIdentifier assigns _identifier to a local BPMNIdentifier and then changes FilterData.CMode and Link through it. I drop the local and write to _identifier directly. Whether that is identical depends on what BPMNIdentifier is, and that still needs a look. If it is a class, the alias points at the same object and behaviour is unchanged. If it were a struct, Link is assigned on the local itself, so that write would never have reached _identifier, and going through the field would change behaviour. Both edits stay inside the method bodies, so no callers change. A test should pin the "copy" path: CMode becomes BPMNMode.ToString() and Link becomes "-1000" on the field.